After the common game is entered, the auto-play and spin buttons are refreshed through the button script's generic `Enter` call. Most other places refresh them through a single descriptively named method for updating the auto buttons. This call site should use that same method, so that auto-state handling is consistent and easy to follow.

Right now this path cleans round times, enters the common game state, sets the win text, and then calls `Enter(_bIsAuto, _iAutoTimes, false)` on `m_GameButtonScp`. If `m_GameButtonScpV` is non-null, it makes the same call there. Elsewhere, in the win-scroll handlers, the same three arguments go to `UpdateAutoButtons`, and the scene restore passes `scene.remaindAutoTimes` in place of `_iAutoTimes`. This call site is the odd one out: it reaches the button refresh under a generic name that says nothing about auto buttons. I'll switch both the horizontal and vertical calls to `UpdateAutoButtons` with the same arguments. The null guard on the vertical script stays as it is.

I still need to check that `Enter` on the button script does nothing beyond what `UpdateAutoButtons` does. If it also resets other state, replacing it would drop that behaviour. I also need to confirm `Enter` has no remaining callers before touching or removing it. A test should pin down that, after this path runs, both button scripts show the same auto flag and remaining count as before.